When a unit is built into the tree, its own attachment status (whether it sits outside the main document) is overwritten by the parent's value. A unit flagged as an attachment under a non-attachment parent therefore loses that flag. Separately, the check for whether a node's parent is an amending unit throws when the parent has no structure element. Both should behave sensibly: keep a unit's own attachment flag, and treat such parents as non-amending.

Right now, after UnitElement gets its Parent and Name, the code assigns IsOutsideMainDocument straight from parentUnit.IsOutsideMainDocument. Any value the unit already carried is discarded. The comment there says the flag is only ever inherited, which no longer holds. I want to OR the unit's existing flag with the parent's. Inheritance downward keeps working, and a unit that marks itself as an attachment stays one. Flipping the assignment the other way, so the unit's value is always kept, would lose a true value coming from an ancestor, so OR is the right choice. The consequence: a true flag on the unit can no longer be cleared by a false parent. I'll update the comment to say so.

ContainAlterElement reads documentTree.Parent.Key.StructureElem.Symbol after checking only that Parent isn't null. A parent with a null StructureElem throws, and the existing comment says as much. Adding a null check on StructureElem, so the method returns false, keeps the traversal going. Tests should cover two things: a self-flagged unit under an unflagged parent keeps true, and a parent with a null structure element yields false rather than an exception.